Three small wrapper types are used all over the shop, splash screen, weapon selection, customization and connection code: one for per-frame status handlers, one for callbacks that receive a string, and one for callbacks with no arguments. Their current names (bi, bd, bf) say nothing about what they carry. Anyone reading a call site has to look up the definition to know whether it expects a float, a string or nothing. I want these types to have names that state what they wrap, with every use updated and behaviour exactly as it is now.

The static class CompilerGenerated holds three nested classes, all deriving from CallableAction. Each one adapts a plain delegate to the args array that CallableAction passes in. bi takes an Action<float> and calls it with Convert.ToSingle(args[0]). bd takes an Action<string> and calls it with args[0] as string. bf takes an Action and ignores args. The doc comments already say what each one is for, but the class names do not. So in ShopManager a line like status = new CompilerGenerated.bi(ShopMenu) gives no hint that ShopMenu is a float-taking status handler. Likewise, new CompilerGenerated.bd(this.OnSave) does not show that OnSave receives the saved string.

The fix is to rename the three types for their payload: FloatCallable, StringCallable and VoidCallable. These names match the existing comments and line up with the three delegate shapes they accept. Nothing about construction or invocation changes. Only the identifier changes, so the lambdas passed to the CallableAction base constructor stay exactly as they are.

I considered dropping the wrappers and passing Action delegates straight through. That would ripple into the signatures of ShowNotification, PlayerData.Save, Connection.SaveProgress, Connection.Purchase and PlayerData.Load. Those probably take ICallable now; the explicit (ICallable) cast in OnProgressSaved hints at that. It is a much bigger and riskier change than the naming problem calls for. Per-file using aliases would leave the real type names unclear and scatter the fix across files. Keeping the old names as thin subclasses for compatibility is unnecessary, because every caller lives in this project and can be updated in one go.

The call sites fall into three groups. The first is the status assignments in ShopManager.ChangeStatus and throughout SplashScreen, which become FloatCallable. The second is the save, progress and purchase callbacks in ShopManager, WeaponSelect and Customization, which become StringCallable. The third is the no-argument notification callbacks in ShopManager.OnProgressSaved and WeaponSelect, plus the wrapper in Connection.LoadProgress, which become VoidCallable. WeaponSelect passes SaveProgress a callback cast to System.Action<string> rather than a wrapper, so that call stays as it is. It still needs a look whether SaveProgress has an overload for that or converts internally, but the rename does not touch it. I also want to search the project for any string-based reference to the old names, such as reflection or logging. None is likely, since Unity does not serialize these nested classes.

For edge cases, behaviour must stay identical. The float conversion still goes through Convert.ToSingle. A non-string argument still arrives as null through the as cast. The null check in LoadProgress still runs before a VoidCallable is built, so a null callback still yields a null cb. The lambdas in OnProgressSaved and WeaponSelect that clear busy are carried over unchanged.

For verification, the first check is that the project compiles with no remaining reference to bi, bd or bf. A small test should also pin down the adapter contract. FloatCallable must hand its handler the float from args[0]. StringCallable must hand over args[0] as a string, or null when it is not one. VoidCallable must call its handler without touching args. Together these confirm the rename changed no behaviour.